In the level exit autopilot, the flag that records whether the camera is upside down is named `viewUpM`. The name is cryptic and makes the roll-correction logic hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In `LevelExitMode.Process`, the boolean compares the y of the camera's position plus its up vector against the camera's own y. It is true when the camera's up direction points below the horizontal, meaning the ship is inverted. That value then picks the branch that applies roll, using `viewRight.y` with its 0.05 dead band. The name `viewUpM` says none of this, and it sits next to clearer names such as `viewRight` and `viewForward`. I'm renaming it `viewUpsideDown` because the name then reads naturally in the `if`.

This is a pure rename of a local variable. The comparison, the dead band and the branches stay untouched, and only the declaration and its one use change. Similar cleanups probably touch other modes, such as `LandingMode` and `WorldScript`, but nothing here depends on them. No new test is needed beyond confirming the build and that roll behaviour during level exit is unchanged.